The reward queue stalls. A non-daily reward that is already marked "_used", or a reward with zero coins, never gets shown and also stays at the front of the queue. Every reward queued behind it is then blocked. Such entries should be discarded so that the rewards after them can still show.

At present the show routine returns early when a non-daily bonus already has a bonusId+"_used" key in UserPreferences. It leaves the entry queued, so each later attempt hits the same entry and stops. For zero coins it only logs "Can't reward bonus with zero coins" and keeps the entry too. A reward that is merely waiting because a window is open (EVMETOR.WindowBase.windowIsActive or BasePopupM4.windowIsActive) should still stay queued, so only the two dead cases change. For those I plan to call RewardShowed(bonusId), which I assume removes the entry in the same way a normal display does.

In the "_used" case I also call TryShowReward() right away, so the next reward shows without waiting for another trigger. That recursion only makes progress if RewardShowed really shrinks the queue; I still need to check this, or the call could loop. In the zero-coin branch I drop the entry but don't retry immediately. That matches the current flow, but it is worth a look. Tests should check that a used reward at the front is skipped and the next one shows, and that a zero-coin reward is removed. They should also check that a valid reward is still kept while a window is open.